If an item is marked as activated before its indicator has been drawn, the active check mark never shows up. It stays hidden until activation is set again. The initial activated state should be reflected as soon as the indicator is drawn.

When the drawing code creates `activeCheckCanvas`, it registers it as "ActiveCheck" and sets its visibility from a ternary on `_activates`. Both branches give `Visibility.Collapsed`, so the check always starts hidden. The setter only touches the canvas when `_activates` is true and `activeCheckCanvas` is not null. Before drawing, the canvas is null, so only the flag is stored. Nothing reads that stored flag later, and the comment there admits the canvas stays collapsed until the value is set again. The fix belongs at draw time. There the visibility should come from `isActivated`, Visible when true and Collapsed otherwise, and the setter comment should say the stored flag is applied on draw. Since the `_isDrawn` guard means drawing runs once, this is the one place the stored state can be picked up.

I still need to check whether the drawing block only runs when `_activates` is true. If it doesn't, an item that doesn't activate but has `isActivated` set could now show the check, and the condition might need `_activates` as well. A test should set activated to true before the first draw and expect the canvas to be Visible. It should also check that false gives Collapsed, and that toggling after drawing still goes through the setter as before.